A rotary on the map has its own way of letting a tapped vehicle leave and placing the pick-up crate at once. This duplicates what the rest of the game does when a vehicle leaves. The rotary should stop handling vehicle departures itself. An emptied rotary should show its reward crate when it registers after the save is read. The crate should pay once, and the rotary should refill on the next interval.

Today TrafficRotary.TryRemoveVehicle runs a whole departure on its own. It checks that the vehicle is one of its vehicles and that the tutorial allows the touch. It asks RotaryHandler.I.TryRemoveVehicle for the rotary's id, drops the vehicle from the list and decrements RotaryHandler.SpawnedVehicleCount. It then destroys the object, calls TrySetRotaryReward and RotaryRewards.I.TryPlacePickUpReward when the handler agrees, and closes the tutorial bubble if the tutorial pointed at that vehicle. The vehicle probably already reports its own departure to the handler, so this is a second path that can drift out of step with the first. I remove the method rather than keep it in sync. The rotary then only shows state: it registers, places vehicles, and shows the crate that the saved reward calls for. I rewrite the header comment to say the reward is placed at registration, not on the last tap.

Some duties lived only in this method: the SpawnedVehicleCount decrement, destroying the vehicle object, the tutorial-bubble close, and placing the crate straight away. I still need to check that the vehicle's own script or the handler covers each of them, and that nothing calls TrafficRotary.TryRemoveVehicle any more. TryRemoveAllVehicles stays. The test should empty rotary 0 through the handler, set its reward, then save and relaunch. It should assert that the crate is present with zero vehicles, pays its amount exactly once even when tapped twice, and clears rotaryRewards. After one interval the rotary should refill and have no crate.